The level-loading coroutine in Main still refers to panels through the old Enums.PANEL values (PAUSE, GAME). GUIManager now identifies panels by canvas names, so these references are out of step with it. Update the code so that leaving the pause menu before a level loads still works with the current panel identifiers.

LevelLoading_StartCoroutine checks whether GUIManager.instance.currentPanel is the pause panel. If it is, the coroutine asks ShowPanel to switch to the game panel, then yields every frame until currentPanel reports the game panel. Only after that does loading continue. The problem is that the code names these panels with Enums.PANEL.PAUSE and Enums.PANEL.GAME, while the panel identifiers appear to be moving to GUIPANEL, whose members are named after canvases: UiCanvas_PauseMenu and UiCanvas_GamePlay. Left as is, the types probably won't match what currentPanel and ShowPanel now use.

I'll change only the identifiers and keep the control flow as it is. The wait loop matters because ShowPanel probably switches panels asynchronously. If UiCanvas_GamePlay never becomes the current panel, the loop spins forever, as it would today with GAME. Other callers of Enums.PANEL probably need the same migration, so that still needs a look. A test should check that starting a level from the pause menu ends on the gameplay canvas before loading goes on.